The desktop and DX rendering types this app uses, such as EditCardFrameCommandArgs and DXImageRendererHost, now live in the shared DravoNia library under DravoNia.UI.Desktop and DravoNia.UI.DX. They are no longer under QuataTix.UI. The main view model and many other view models still refer to the old namespaces, so the project no longer builds. The main view model's constructor also needs each command bound to the current handler methods on the class. Once everything compiles again against the new library, every command must still keep its existing behavior, progress state and teacher-only restriction.

Today the main view model imports QuataTix.UI.Desktop and QuataTix.UI.DX. Its constructor builds every command through safeCommandFactory. Sign-out, distribute, share, selected submission, material upload, remove and menu are tied to ProcessState. Submit and unlock are tied to mainProcessState. The dialog and edit commands are tied to DialogState. The handlers it binds are methods named SignOutAsync, DistributeAsync, ShareAsync, ShowSelectSubmissionDialogAsync, UploadMaterialAsync, RemoveAsync, UnlockScreenAsync, GoToMenu, ShowSubmissionDialogAsync, ShowDirectSubmissionPreviewDialogAsync, EditAsync, LaunchSupportPageAsync and LaunchServiceStatusPageAsync.

There are two reasons this breaks. First, the desktop and DX types have moved into the DravoNia library, so the old using directives no longer resolve. Second, the handler methods on this class are being reorganized, so the constructor has to point at the current members instead:
- SignOut for sign-out
- UploadAsDistribute, UploadAsSubmission and UploadAsMaterial for the upload commands
- DoConfirmedSubmissionToSelected, DoConfirmedSubmission and DoConfirmedStudentSubmissionPreview for the submission commands
- OnRemoveCards for remove
- OpenContent for edit
- OpenServicePageAsync for the service status page

The support page command wraps a call to ExecuteShowSupportPageCommand(null) in a lambda.

I am swapping the usings to the new namespaces rather than adding an alias or a forwarding layer inside QuataTix.UI. A shim would hide where the types really live now and would have to be maintained. Direct references keep every file honest about the dependency. For the same reason, fully qualified mentions such as QuataTix.UI.DX.DXImageRendererHost in the GetThumbnailImageAsync signatures get the new prefix rather than a local alias. I am not changing the factory calls themselves, so each command keeps its state object:
- SubmitCommand stays synchronous on mainProcessState.
- UploadMaterialCommand keeps its CurrentRole == Role.Teacher predicate, so it still follows whoever is signed in.
- The dialog commands all stay on DialogState, so only one dialog opens at a time.

A few bindings need care before I trust them. RequestUnlockScreenCommand ends up pointing at OnPlaybackErrorOccurred, and MenuCommand at OpenNote. Those names do not obviously match the command names, so I need to check that those methods actually do the unlock and menu work, not something else. The support-page lambda passes null, so I need to confirm ExecuteShowSupportPageCommand accepts a null parameter and returns a Task the async factory can await. MenuCommand is built with FromSyncHandler, so OpenNote has to be a synchronous void method. I also need to check that each new handler has the signature its factory overload expects; the typed CardsUploadingArgs, RemoveCardArgs, string and EditCardFrameCommandArgs variants matter here.

Beyond this file, every file that imports QuataTix.UI.DX or QuataTix.UI.Desktop needs the same swap. That includes fully qualified uses such as the design view model's EditCommand type, and it includes one file that only needs its now-unused imports dropped. XAML namespace declarations and project references to the DravoNia library probably need a look as well. A couple of nearby call sites that use card connection APIs are being adjusted alongside, and those need their own review.

A test should pin down the following:
- The solution builds with no references left to the old QuataTix.UI.DX or QuataTix.UI.Desktop namespaces.
- Executing each command on the view model reaches the intended handler.
- UploadMaterialCommand cannot execute unless CurrentRole is Teacher, and it re-evaluates after the role changes.
- A dialog command is blocked while another dialog command holds DialogState.
- SubmitCommand reports progress through the main progress state rather than ProcessState.